The total play time stat only keeps earlier sessions, so finished games of the current session are not counted in it until the next start. The stats panel also shows a wrong total, since it adds only the current game's elapsed time and not the whole session. Played time should be counted at each game end, and the panel should show the real total, the running session included.

Today the GAME_TIME item holds only earlier sessions. GetGameTime returns that value plus the rounded Time.time, and OnApplicationPause writes the running session to a key of its own, to be read at the next start. OnGameEnd raises GAMES_CNT and BEST_SCORE but leaves GAME_TIME alone. ARStatsPanel reads the raw stored value and adds Time.time minus REGameManager's start time, so the earlier games of this session are lost from the figure. I want each game end to add the session seconds played since the last game end to GAME_TIME. I keep a field counting the seconds of this session already added that way. GetGameTime subtracts it so nothing is counted twice, and each later game end adds only the difference. Letting the panel call GetGameTime, instead of rebuilding the sum itself, keeps one source for the figure.

Several game ends in one session must add up without overlap. Because each end adds the rounded Time.time minus what was already added, the amounts chain with no gap. The pause path should then write only the rest of the session, and its code still needs a look to confirm it subtracts the added seconds. A test should check that GetGameTime gives the same value just before and just after a game end, while the stored GAME_TIME grows.